The Outlook add-in panel creates a Graphics object twice, at setup and when the attachments panel is toggled, so it can size the attachment pane by DPI. It never releases that object. Each toggle leaks a GDI handle. Those handles should be freed once sizing is done.

In two places, during setup and in the handler that flips SplitMsgAttachments.Panel2Collapsed, the code gets a graphics object. It reads graphics.DpiX to scale Panel2MinSize as 550 * DpiX / 144, then sets SplitterDistance from the control width. The object is never used after that and never disposed. Graphics wraps a native device context, so these objects hang around until finalization. In the toggle path a new one is probably created on every click. In a long-running Outlook session that can pile up GDI handles.

The smallest fix is to call graphics.Dispose() right after SplitterDistance is set, in both places. A using block would also hold up if an exception occurred mid-sizing. But I don't see where graphics is declared in either method, so the explicit call keeps the change small. I should check that nothing later in either method still touches graphics. Caching the DPI once would be a larger refactor than this needs.